Room openness and matchmaking search direction are written as bare numbers throughout the networking code. The "O" room property is 1 for quick-race rooms and 0 for friend rooms, and the search direction is 1 or -1. The same literals are repeated in the networking class, the network controller and the game-over scene, so a reader has to know what they mean, and a typo in one place would quietly send players into the wrong kind of room. These meanings should be defined once and shared. Behaviour must stay exactly as it is now.

Right now the networking class builds every room and every join filter by hand. When it creates a quick-race room or tries to join one, the hashtable gets "O" set to 1. When it creates a friend room, it gets "O" set to 0. The comment near the random join says this is what keeps the two pools apart. Elsewhere, the network controller sets "O" to 1 when it opens a room to other players and bots, and the game-over scene sets it to 0 when it resets a room. The matchmaking walk stores a direction in m_SearchDirection as 1 or -1. It starts downward when m_CurrentMatchmakingLevel is at or above m_MaxMatchmakingValue. In OnPhotonRandomJoinFailed it alternates, and it only turns when there is still unsearched room down to m_MinMatchmakingValue or up to m_MaxMatchmakingValue.

Nothing is broken, but the meaning lives only in comments and in the reader's memory. The "O" value is the one that matters most. If the creator and the searcher disagree on it, quick-race players never find each other's rooms, or they land in a friend's private race. Since three classes write it, I want one definition that all of them refer to. That way the values cannot drift apart.

I'm going with named constants on the networking class: two for open and closed races, and two for the forward and backward search directions. The other classes already talk to that class and call its static CreateUniqueRoomID, so it is a natural home for shared names. The constants need to be public and static (const is fine) so the network controller and game-over scene can reach them. I considered an enum, but that would change what goes into the Photon hashtable. The lobby filter probably has to match the stored property value and its type exactly, and rooms already created elsewhere carry a plain int. So the constants stay int with the values 1 and 0, and the direction constants stay int with 1 and -1. The check m_SearchDirection == 1 becomes a comparison against the forward constant. The else branch still covers everything else, which means backward.

Other fields like "ba" and "ml" are left as they are. They're out of scope here, and "ml" holds a real level, not a flag. In the same pass, the league reminder call in the local notification manager passes a bare 120.0. It gets a named value on NinjumpAPI, and that value should keep the same number, so reminders fire at the same delay.

The edge cases I care about are the search boundaries, because I'm rewriting those ternaries and a swapped branch would be easy to miss. At the top of the range the first direction must still be backward. After a forward step the walk turns backward only when m_LastSearchedBackwardValue is strictly greater than m_MinMatchmakingValue. After a backward step it turns forward only when m_LastSearchedForwardValue is strictly less than m_MaxMatchmakingValue. Each ternary has to keep its true and false arms in the same order, just with the literals renamed.

For tests, I'd pin the constant values themselves: open is int 1, closed is int 0, forward is 1, backward is -1. I'd also check that the filter built for a random join holds "O" as an int equal to open. And I'd step the direction logic from a level at the maximum, at the minimum, and in the middle, then compare the sequence of m_CurrentMatchmakingLevel values to what the literal version produces. A quick check that a friend room and a reset room after game over both carry the closed value would cover the other callers.